In the Lanes layout, a drawn prerequisite line can run backwards. Research 1985 sits at x 49 but is a drawn parent of 1986 at x 42.5, so its line points right-to-left. Any prerequisite whose authored position is not left of its child should stay required but stop drawing a line. The tree should then read cleanly left-to-right, and a second run should change nothing.

Apply walks every research of Lanes and splits its PreTechs. A parent that EssentialParents does not return, meaning another prerequisite already requires it, moves to PreTechsImplicit. There it still gates research but draws no line. The only exception is the entrance link from 1900 to 1964, which always stays drawn. Horizontal placement is never checked, so an essential parent that the authored positions put to the right of, or level with, its child keeps its line. 1985 at x 49 above 1986 at x 42.5 is the visible case. I would rather widen the existing redundancy filter than move 1985 or add a separate pass. That keeps the authored positions and matrix bands untouched, and it reuses the same move into PreTechsImplicit with Distinct.

The new condition is: the parent is not essential, or it is found in the map and its Position.x is greater than or equal to the child's. Equal x counts as not left. An essential parent missing from the map stays drawn. The 1900→1964 exclusion still wins.

Because moved parents leave PreTechs, a second run finds nothing new, so it stays idempotent. The doc comment needs the new rule and its example.

A test should check two things:
- 1986 ends with PreTechs empty and PreTechsImplicit [1985].
- A tree inspection reports no cycles and no parents that are not left of their child.